The restore method that puts the cave-in rubble at its end position carries several throwaway local variables that each just copy a value. This makes a small method harder to read than it needs to be. The code should be tidied up with no change in behaviour.

Right now the method reads endY from the Ch1_scr1_caveinTrigger component and stores it in targetY. It then copies that into newY, writes it into graphicsPos.y, and copies the struct into newPos before assigning it back to caveinGraphics.transform.localPosition. After that it sets isActive to false. The copy of localPosition is still needed, because a Vector3 is a value type: you can't set transform.localPosition.y in place, so the pattern of read, modify and write back has to stay. Only the intermediate copies go. I'll assign triggerScript.endY straight into graphicsPos.y and write graphicsPos back.

Behaviour stays identical. The same component lookup is done, the same value is written, and isActive is still cleared afterwards, so Start skips moving the rubble to startY. The explanatory comment still fits. No other code needs to change. A test, if there is one, should check that after restoring, the graphics' local y equals endY and the x and z are unchanged, and that isActive is false.